The receipt-printing business classes have grown untidy: digit-precision settings are parsed by a private copy of logic that probably exists elsewhere, and there are dead locals, needlessly qualified names and misleading variable names. Tidy this up without changing printed output.

Today this partial class defines a private PrintDigit that reads a local setting by key through Local(bm, ""), parses it as an int, and falls back to the default when parsing fails. The four precision properties (je_print_digit, sl_print_digit, dj_print_digit, zk_digit) all go through it with a default of 2. That parse-with-fallback is generic, not print-specific, so I'm routing the properties through a shared Digit helper and deleting the private copy. I still need to confirm that Digit reads the same local setting and falls back the same way, or the precision on receipts could shift.

The sibling printing classes get the same cleanup. I'm dropping unused locals such as the "now" time strings and templateJson, stripping redundant BaseBLL., DAL. and System.Drawing. prefixes, and renaming misleading names: isBudan becomes isBuda, a member lookup stored as shop becomes hy, and bldcount becomes blank. In the stored-value lookup, the bare flag_type 3 becomes (int)PayFlagType.储值. I should check that this enum value really is 3. A test should pin down that a missing or non-numeric setting gives 2 and a valid value such as "3" gives 3.